The level-start environment setup repeats the same small ceremony in each branch for levels 1 through 5. It builds a throwaway local color named c2 and then assigns it to the fog color. The temporary adds nothing and makes each branch longer than it needs to be. The name c2 is also unclear and hints at a c1 that doesn't exist. I want the fog color for each level set directly, with the behaviour unchanged. Every level must keep exactly the same fog density, fog color, skybox and ambient light it has now.

Right now each level branch in env_start_meta checks game_data.Instance.level_no. It sets RenderSettings.fogDensity, then declares a local Color c2, then assigns that to RenderSettings.fogColor. Levels 2 through 5 then set the skybox and ambient light from skyboxes and ambient_color, both indexed by Episode_Num. The c2 local is used exactly once in every branch and nowhere else. It exists only to hold a value for one line.

I want to fold the construction straight into the assignment, so each branch builds the Color inline in the fogColor assignment. I'm leaving the per-level color literals exactly as they are. Some are written as 0–255 values divided by 255f, like 199f / 255f or 45f / 255f. Others are precomputed floats like 0.7803922f and 0.6784314f. It's tempting to make them all consistent, or to pull the colors and densities into a table indexed by level, since the branches differ only in data. I'm not doing either here. Rewriting the literals risks small float differences. A table is a larger restructuring that deserves its own review, especially given the comment about level-indexed arrays needing enough entries. The existing comment explaining the divide-by-255 convention stays above the level 1 assignment, where it still applies.

There are no real edge cases. Color is a struct, so assigning a freshly built value is the same as assigning a copy held in a local. Each c2 is scoped to its own branch, so removing them can't shadow or break anything elsewhere in the method. I should still check that nothing later in the method refers to c2. The visible branches don't appear to, but parts of the method aren't in front of me.

No other code needs to change. A test, even a manual one, should load each level from 1 to 5 and confirm that fogColor and fogDensity match their current values exactly. It should also confirm the skybox and ambient light are still taken from the Episode_Num entries.